The public field for the player's league rank is misspelled as `leageRank`, and the same typo appears in the local variable read during deserialization. Anyone reading or searching the code trips over it. The name should be spelled correctly as `leagueRank` without changing behavior.

The class exposes a public int `leageRank`. The deserializer reads a local of the same misspelled name from the reader, between the reserved ushorts and `nameTagIndex`. It then assigns that value to the field with `this.leageRank = leageRank`. Nothing about the logic is wrong. The spelling just makes the field hard to find and inconsistent with the domain term. I'm fixing similar typos elsewhere in the same pass, such as `guildTributeCoount` and `potentialGradeFlyweiht`.

I'll rename the field, the local, and the assignment together so they stay consistent. The read order and type stay exactly the same, so the wire format is unaffected. Because the field is public, any other code that references `leageRank` still needs a look. That code has to be updated or it will fail to compile. Reflection or name-based serialization, if any uses it, would probably also care about the name. A round-trip deserialization test should confirm that the rank value still lands in `leagueRank`.